Several small helpers in the DalvoVel namespace misbehave. When an array or list holds a single string value, the joined output drops the quotes that multi-element output presumably applies. Comparing a TriState against null throws instead of giving a boolean. TriState hash codes disagree with its equality. GetEnumfromDescription finds a member only by its Description attribute, never by the member's own name. All four should behave consistently, so SQL-style value strings and enum lookups are dependable.

In the single-element branches of the array and list formatters, I return ArrayObject[0].ToString() or ListObject[0] bare, even when isStringValue is set. The other branch probably wraps each element in single quotes, so a one-item string list comes out unquoted. I want the same "'" + value + "'" wrapping in both single-element paths, guarded by isStringValue. Empty collections still return "". For TriState, operator == calls T1.IsEqual(T2) directly, so a null left operand throws. I add a ReferenceEquals guard: if either side is null, the result is whether both are null. I also define != as the negation of == so the two can't drift apart. GetHashCode currently returns base.GetHashCode(), which is reference-based, while equality is value-based. Mapping IsTrue to 1, IsFalse to 2 and otherwise 0 keeps equal values hashing alike. That assumes equality rests only on those states; IsEqual still needs a look to confirm it.

In GetEnumfromDescription, I check field.Name against the input before reading DescriptionAttribute, and on a match I Enum.Parse the name. A member whose name equals another member's description wins only if it comes first, because fields are checked in order. Tests should pin down a one-item string list and array producing a quoted value, null == null and TriState == null, equal TriStates hashing alike, and enum lookup by both name and description.